The feeding valves screen test only checks that the valve group names appear in the grid. Nothing covers editing a single valve's name in the nested detail grid of its group, or checks that the edit reaches the server. The test should pin down that a typed valve name comes back from the server once the screen is opened again, so a broken save path is caught.

Today the test clicks miFeedingValves_Click, takes feedingValveCC, and asserts that the ValveGroupName cells of grid1 read "Group east" and "Group west". It says nothing about the valves inside each group. I want to edit a valve the way a user would. I expand the first group's detail grid and pick the row whose Id is 1, rather than relying on its position. Then I enter edit on its Name cell, set the text on the visible TextBoxBase editor, and leave edit with the change accepted. Finally I end the row edit so the row commits. Writing Cell.Value directly would probably skip the editor-to-cell path that users go through, so I drive the editor instead. I fetch grid1 once so the same instance serves both parts.

To show the value reached the server, I click the menu item again. Then I read the FeedingValveGroupsList from ClientObjectHolder.Instance.getStartupPackage(PLANT_TYPE.SINGLEPATH), find the group with Id 1, and look up key 1 in its FeedingValvesHT. The test should pin down that this valve's Name is "North valve". One thing still needs checking: whether the startup package actually reflects server state after the reopen, and not a cached client copy. It also assumes valve 1 belongs to group 1, which is the first row of the grid.